When the Update Manager window is closed without picking an action, the caller still gets the view's ActionType as if something was chosen. The caller should be able to tell "closed, nothing done" from a real action. Also, expiry checks after the first one should show only a plain expiry warning, not the full expiry choices again.

Today the method that opens UpdateManagerView calls ShowDialog, throws away its result and returns (int)view.ActionType. If the user closes the window with the title-bar button, ActionType still holds whatever value it started with, so the caller can't tell a cancel from an action. I'll return -1 unless ShowDialog returns true, and comment what -1 means. For that to work, the view has to end the dialog with DialogResult = true on its success paths: the preferences launch and the path that starts PatchInstaller.exe. Plain Close() leaves the result false. The view's summary comment needs to say this too. If the installer fails to start, the view stays open, which is fine.

In CheckStatus, every expiring or expired state shows the full expiry dialog with its options, even when initialCall is false. For those later calls I'll show an ExpirationWarning owned by hWnd instead, set from the dialog's ExpireMode and CurrentExpDate, then break so the download handling doesn't run. Tests should check the -1 return on cancel and that non-initial calls never offer the download option.